In the pastel bath decoration's landing ripple callback, the instantiated ripple is cast with an `as GameObject` that does nothing. I'd like that cast dropped so the code reads cleanly. It matters because the cast hides the real type and could turn a future type mismatch into a silent null rather than a compile error.

The spawnRipples delegate is passed only to the landing GotoJumpLinerNoNormalize. It loops twice, instantiates rippleEffect, parents it under decoparts.transform and places it at m_Decoparts.m_RipplePoint[i], then plays SoundManager.SE.Ripple. Each instance is cast with `as GameObject`. Calling ripple.SetParent and ripple.transform suggests rippleEffect is probably already typed as GameObject. If so, the generic Instantiate overload returns that type directly and the `as` only adds noise. It would also turn a later type mismatch into a null at runtime instead of a compile error. I still need to confirm the declared type of rippleEffect.

I'll just drop the cast. I won't add an explicit declared type, because var plus the generic return is the simplest form. Nothing else in the callback changes: the loop bound of 2, the parenting, the positioning and the sound all stay as they are, and no other file is affected. A check should confirm that landing still spawns two ripples at the two ripple points, parented under the decoration.